The example's per-tick reflex logger scans the entire scene for every overhaul unit on each update. That costs more as the scene grows, and it can reach units that have already been destroyed. The logger should report reflex changes from the existing live set of overhaul units, skip any that are gone, and leave its output format unchanged.

Right now the loop calls UnityEngine.Object.FindObjectsOfType<CinematicOverhaul.OverhaulUnit>() on every pass. For each unit it reads the reflex through reflexField, prints a "[reflex]" line when the value isn't "None" and differs from what the reflexes dictionary last held, and then stores the new value. A full scene search on every tick is costly. Since this is an example, it should use the cheaper path. OverhaulUnit.All probably already tracks the live units, so I'll iterate that instead.

A registry collection can still hold a destroyed Unity object for a while. Unity's overloaded == treats such an object as null, so I'll skip those entries before calling reflexField.GetValue. Otherwise u.name would fail. I still need to check how All is kept up to date, in particular that removals during a tick can't invalidate the foreach. Stale keys in reflexes are left as they are. A test should confirm that a destroyed unit is skipped and that change-only logging still prints exactly one line per reflex transition.